Email sending in the admin emailers only notices SendGrid failures when the reply is exactly 400 Bad Request. Other error statuses, such as 401, 403, 429 or 5xx, raise no support alert, and exceptions vanish without a trace. SendSignEmailThread reports success for any non-400 status, and another sign-email path reports success even after a 400. Any error status should alert support, with the actual status in the alert's subject, and caught exceptions should leave at least a log line. The sign-email methods should report success only when SendGrid really accepts the message, so callers stop trusting failed sends.

Right now the two fire-and-forget send methods build a message, call SendEmailAsync, and compare response.StatusCode with HttpStatusCode.BadRequest. Only that one status triggers the support alert, and the alert's subject is hard-coded to say "Bad Request". Everything else (an expired key answering 401, a rate limit answering 429, a SendGrid outage answering 5xx) goes straight past the check. The surrounding catch block is empty, so a thrown exception from the client or from building the alert leaves nothing behind either.

The cause is the same narrow equality test in every place. SendSignEmailThread makes it worse for callers: its 400 branch returns false, but the fall-through is an unconditional return true, so any other 4xx or 5xx is reported as a successful send. The later method that sends the signing email has the opposite hole. After a 400 it sends the alert and then falls out of the if, reaching the final return true, so even the one status it detects ends up reported as success.

For alerting, I'm widening the test to (int)response.StatusCode >= 400 instead of listing more HttpStatusCode values. Listing them would keep missing codes nobody thought of, and the numeric range covers every client and server error. Since the alert now covers many statuses, the subject interpolates response.StatusCode and no longer says "Bad Request"; that gives the enum name for known codes, and support can tell an auth failure from an outage without digging. In both catch blocks I'm adding a Console.WriteLine with the UTC time and the exception, which fits the timestamped wording the alert body already uses and needs no new logging dependency.

For the return values, success should mean a 2xx status, so the return is (int)response.StatusCode >= 200 && < 300 and no longer true. That also treats 1xx or 3xx answers as failures, which is the honest reading for an email API. In the later sign-email method I'm adding return false at the end of the 400 branch and using the same 2xx check in the else. That leaves the trailing return true reachable only when m is null, and its comment has to say so. The XML doc on SendSignEmailThread and the inline comments that described the old "anything but 400 is success" behaviour need rewriting so they match the code.

Edge cases: the alert itself goes out through SendGrid. If SendGrid is down, that second send can fail or throw, and with the new logging it now shows up in the console instead of disappearing. A 2xx answer such as 202 Accepted must still count as success. The null-message path and what callers do with a false result are outside this edit and probably deserve a look separately.

A test should stub SendGrid by pointing the SendGridHost setting at a local fake server. It should check that 400, 401, 429 and 500 each produce an alert request whose subject names that status, and that 202 produces none. For SendSignEmailThread and the later sign-email method it should assert false for 400, for another 4xx and for a 5xx, and true for 202. It should also assert that an exception from the client is caught and written out and does not escape.